The test console's trigger command only prints how many items a trigger returns, never what they are. That is no longer enough now that the function checks and the historical-device check return meaningful lines. Each result item should be printed as well, so tests can assert on what a check actually found.

Separately, the web-session command cannot show how the facade sees its sessions. It should take an optional "dump" argument that runs the ReportSessConnSub trigger and prints the resulting report from the project's Log folder. That lets a test check which sessions exist and whether each is counted.

Today `pvss-trigger` sends `IMngrTriggerInternals` and prints "result: " followed by `r.Length + " items"` when `m_Result` is an array, or the value itself otherwise. That was fine while the check triggers returned id arrays. Now `triggerCheckTypeFunctions`, `triggerCheckSemanticFunctions` and the historical-devices continuation return readable lines. A count alone cannot tell whether the right functions or elements were flagged. So I will keep the count exactly as it is and append each item on its own line, prefixed with a newline and two spaces. This keeps existing assertions such as "result: 1 items" for `AlarmCheckCNS` working, and lets new tests match consecutive lines like "\n  Pump2\n  Type Pump: …". I considered printing the items only in a separate block. Keeping them right after the count makes "result: N items\n  first item" a single matchable substring.

For `pvss-sessions`, the web sessions are pushed through `IMngrInitWeb` and `pmeWcfSessionAdd`, but the command never touches `Facade.Singleton.SessionManager.m_Sessions`. A ReportSessConnSub dump probably reads the facade's session manager, so without registering them it would most likely list nothing useful. I will put each new session into `m_Sessions` with the value "web" right before `pmeWcfSessionAdd`. I will also take it out again in the removal loop before `pmeWcfSessionRemove`, so the manager's view matches `guids`. That means turning the one-line foreach into a block. The behaviour of `VerifySessionLicenseCounting` and of the existing web-client counts should otherwise stay as it is; I am only mirroring session bookkeeping, not changing the counting.

The dump itself becomes an optional trailing word, checked with `a.Contains("dump")` like "terminate" and "reinit". It runs after those steps, so it reflects whatever state the earlier options left. It sends `eTrigger.ReportSessConnSub` via `Send`, the same helper `pvss-trigger` uses. Then it reads every file matching "SessConnSub*" under the project's Log folder and writes its name, a colon, a newline and its contents. I read the files back rather than inspecting `m_Result` because the report is written to disk, and the file is what an operator would look at. If several matching files are present they all get printed, which is acceptable for a fresh test project. I also need to extend the usage and description strings so the help lists "[dump]".

The tests rely on the other pieces that change alongside this. `ResolveMmiNamesFromDp` now yields a type's instances in name order, which the type-function check lists after its header line. `contCheckAddressConfig` returns element names whose address is not active. The semantic and type checks split their `VisitFmt` output into lines with empty entries removed, so no blank items show up in my printout.

Tests should pin down the following. Running `pvss-sessions` with "dump" produces a SessConnSub*.txt heading, then a "Sessions:" line with the expected count, then one indented line per session marked counted or not counted. The existing web-client sequence for terminate/reinit must still hold. `CheckTypeFunction`, `CheckSemanticFunction` and `AlarmCheckHistoricalDevices` should each show their count followed by the exact indented items, in order.